Each screen's set of prefab holds carries its own private helper for reading a component's field by name through reflection. The quest holds use QuestField, the raid holds RaidField, the character holds CharaField, and the menu holds MenuField. These helpers do the same thing under different names, so a fix or an improvement to field reading has to be repeated in each copy, and readers have to learn four names for one operation. The quest holds should read fields through the one shared reader that the other hold files also use.

In this file, the quest screens' holds (SideMenu, QuestBattleSelect, QuestEventBattleSelect, QuestTimeBattleSelect, QuestDeckSelect, QuestBattleMain, QuestBattleResult, DeckCard, DeckRotation) and the helpers StageRow and Recommended read private fields through QuestField. That method looks up an instance field with public and non-public binding flags and returns its value. The other hold files have the same thing under their own names: RaidField, CharaField and MenuField. I want all of them to call one reader, Get. It sits alongside the existing Set that these holds already use to write fields, so reads and writes would come in a matching pair.

The work in this file is mostly mechanical. Every QuestField(x, "name") becomes Get(x, "name") and keeps its cast at the call site: GameObject, Transform, RectTransform, List<...>, ToggleGroup or Component. Then the private QuestField definition goes, leaving QuestSprites and the template helper in place. I should not leave QuestField as a thin wrapper around Get. That would keep the duplicate name alive, which is the whole thing I'm removing.

Behaviour has to stay exactly the same, and two reads depend on the current semantics. QuestDeckSelect checks whether mDeck came back null, and DeckRotation checks whether deckselect or qusstdeckselect came back null. QuestField returns GetValue's result without any conversion, so a null field stays null. Get needs to do the same, or those guards break. QuestEventBattleSelect also tests a returned value with is GameObject before falling back to Transform, so Get must return the field's actual runtime object and not coerce it to some type.

The binding matters as well. QuestField finds public and non-public instance fields declared on the runtime type. Get has to find at least those same fields, or the GetValue call on a null FieldInfo throws, as it would today for a misnamed field. Before I settle this I still need to check where Get is defined and which flags it uses. If it also walks up base types, that only widens what it can find. If it is narrower, some of these fields would stop resolving. The oddly spelled names, qusstdeckselect and mPointRewordContents, must pass through unchanged, since they match the game's own field names.

The other hold files get the same treatment. The raid, character and menu holds swap their helpers for Get, and their private helpers should be deleted too. Nothing should still reference QuestField, RaidField, CharaField or MenuField afterwards, and a project-wide search will confirm that. All the hold classes appear to live in one partial class in namespace Host, so a single static Get should be visible to every file.

For testing, the build succeeding is the first check. Beyond that, each hold should produce the same scene state as before: the SideMenu quest list gets its four entries, the QuestDeckSelect copy with a null mDeck returns early, DeckRotation disables filled copies and points back to its owner screen, and the contents panels get reparented. A small test of Get itself is worth adding. It should read a private field and a public field, return null for a null field unchanged, and return the field's real type so is-checks still work.